The menu screens do not agree on what the game states are called. The team-selection and tactic screens use one set of mostly Catalan names, while the main menu and match-options screens use a different upper-case set. So the friendly and Olympic cup flows cannot hand off between screens reliably: a state set on one screen is not the one the next screen checks for. I want one consistent, readable set of state names used everywhere. Picking teams, going forward to options and going back should keep landing on the right screen in the right state.

Right now the team selection screen reads and writes `GameState` values with names like `escollirEquip`, `escollirRival`, `eurocupEscollirEquip`, `opcions_partit`, `eurocupOpcions`, `menu_principal` and `eurocupConstruccio`. Its title ("Select your team" versus "Select opponent"), its forward branch and its back branch all depend on those values. Meanwhile the main menu sends the player to `select_team` with `FRIENDLY_SELECT_TEAM`, and match options tests for `GAME_DETAILS` and `USER_COMPETITION_ADVANCED_START`. The two vocabularies cannot both be right for one enum, so the flows are broken where the screens meet. The fix is to settle on a single English set and rename every reference in step.

In this screen I map each old value to its new name without touching the flow. Friendly play goes from `FriendlySelectTeam1` to `FriendlySelectTeam2`, which stores `team1`. The second pick moves on to `FriendlyMatchOptions` and stores `team2` and `TacticTeam1`. The Eurocup pick stores the index in `currenteurocup.equipo` and moves to `EurocupOptions`. Going back follows the same mapping: the first friendly pick returns to `Main`, the opponent pick returns to `FriendlySelectTeam1`, and the Eurocup pick returns to `create_competition` under `CreateCompetition`. That last one matters because the main menu now uses the same name for that state.

I could have added aliases and left the old names in place, but that keeps two vocabularies alive and invites the same mismatch again. A straight rename lets the compiler flag any reference I miss. The enum itself probably needs its members redefined to this set, and the other screens that reference these states (group board, finals, match preview and others) still need a look. The scene names, the lite-mode check on `teams[lastSelection].open` and the reliance on `lastSelection` being filled by the previous GUI pass stay as they are.

The pairings that matter are the ones across screens. `EurocupOptions`, set here, must be the value match options tests to show the type selector and to move on to the group list. `FriendlyMatchOptions` must be what match options checks before going to tactic selection, and its back path must restore `FriendlySelectTeam2`. A test should walk the friendly flow forward and back and check the state after each step, including the title text. It should do the same for the cup flow from `CreateCompetition` through team selection to options and back.